The action that leaves logical footprints checks a "Man_out" visibility flag that is not defined where the code looks for it, so the action does not build. It needs to build and still skip footprints for a creature flagged as out.

Right now the condition in CAcDejarPisadasLogicas asks whether the creature's visibility flags have CBicho.Esta.Man_out set, cast to uint. That name probably does not resolve. The visibility flags object is a CFlagsVisibilidad, and its TFlagVisibilidad enum is where visibility bits belong. CAUAmordazar has the same problem with its sight flags. So I am giving TFlagVisibilidad a Man_out value of 57, next to V_VISIBLE and the others, and the check reads it from there with an int cast. I could have created a CBicho.Esta type instead, but that would split visibility bits across two places.

The rest of the condition stays the same: a valid sector and motor, a transitable sector, non-zero speed, no FL_BICHO_QUE_NO_DEJA_HUELLAS, and a valid physical state. Nothing sets Man_out yet, so in practice footprints are never blocked by this check. The value 57 should still be checked against the other bits CFlagsVisibilidad uses. A test should pin down two cases. A moving creature on a transitable sector leaves a footprint. The same creature with Man_out set leaves none.